When the Wi-Fi connection fails and the user taps a button on the native Android dialog, the answer is handled directly on the Android UI thread. Unity calls from there are unreliable and can crash or misbehave. Both "yes" and "no" answers should be handled on Unity's main thread.

Right now the two dialog click listeners call into WifiManager straight from onClick. The yes button calls WifiManager.GetInstance.ConnectWifi(), and the no button calls sussessCallbackFunc("connection_failed"). The existing comment already says this runs on the Android UI thread, not Unity's main thread. Touching Unity APIs or MonoBehaviour state from that thread is the cause of the problem. I won't try to marshal the call myself with a queue. Instead, each button sends a message through UnityPlayer.UnitySendMessage to the "WifiManager" GameObject's FromIOSMessage method, and Unity delivers that on its main thread.

The payloads are "wifi_fail_yes" and "wifi_fail_no". FromIOSMessage probably has to be extended to handle them. The yes case should retry ConnectWifi and the no case should report "connection_failed", which is what happens today. I still need to check that the GameObject really is named "WifiManager" in the scene. A test should confirm that each button produces the same outcome as before, and that it happens on the main thread.